The account contact-info screen misbehaves in several ways. The state list comes up empty or wrong, and the stored state can be overwritten by a label. Picking a state from the dropdown does nothing. Malformed phone numbers are sent to the server anyway. If the server refuses the update, the screen still reports success and closes. The success message is lost because the screen closes right away, and the title shows the wrong text. Users need to be able to edit their address, state and phones reliably, and to see accurate feedback about whether the save actually happened.

Today, when the screen loads, it calls SelectRegionsFromCountry with _geoRegionText, which holds the account's state and not its country. As a result the region list is built from the wrong input. A null state leaves GeoRegionList unset, and for a US or Canadian value SetGeoRegionText replaces the stored region with a picker label. The region field is then initialised from that same _geoRegionText, so its value can end up being the label rather than the state code the server expects. SelectedCountryCode is copied straight from the account, so an account with no country has no country for the regions to come from.

The fix is to build the regions from _selectedCountryCode. When the account gives no country, I fall back to _countryList[0]. The region field should be initialised from _selectedAccountContactInfo.State, because that holds the raw code, and not from the display text that SetGeoRegionText may have rewritten. With this split, GeoRegionText stays free to show a label while GeoRegionField keeps "TX".

GoToAccountGeoRegionCommand is declared as an IMvxAsyncCommand, but the constructor never assigns it, so choosing a state from the dropdown cannot reach the view model. The picker hands back the chosen region, so a synchronous MvxCommand<string> that writes into _geoRegionField.Value fits better than an async command with no argument. The picked value then flows through the same field the save already reads from. The platform bindings that use this command probably need a look, since its type changes.

UpdateContactInfoAsync only validates address line one, city and ZIP. I want the home, work and cell phone fields validated as well, using the same non-short-circuiting & so every field shows its error at once. Then there is the send itself: right now it awaits the mediator directly and then shows the message and closes. I'll wrap the call in TryExecutePendingRequestAsync and return early when it reports failure, so a refused request keeps the screen open with the user's edits intact. The base helper presumably handles the error display; I should check what it shows.

ShowAccountUpdatesMessage currently calls ShowNotification on a screen that is about to close, so the message probably vanishes. I'll send it as a keyed message to ProfileTabViewModel through the ShowNotification messenger key, which lets the screen underneath display it. The title override returns the localized string itself, while TitleLocalizationResource appears to expect the resource key. The notifications screen gets the same nameof fix, which is how I read the convention.

The tests should pin these behaviours down. Opening the screen shows "TX" in GeoRegionField, and GeoRegionList contains "TX". Executing GoToAccountGeoRegionCommand with "CA", plus editing the city and AddressLineTwo, sends a body that carries "state":"CA", "Suite 300" and "Dallas", and the screen closes. A second test should cover refusals. First, an empty address line one together with a nine-digit cell phone flags both fields and sends nothing. Then, with the fields fixed and the server answering 400, the request is sent but the screen does not close. The test host will likely need a culture resource provider and a notification provider registered so the notification path can be built.